The warehouse delivery-status screen has a refresh option, and when it is set to auto-refresh the list should reload itself once a minute and stop when the option is turned off. Each reload has to respect the remainder-sign filters the user chose. The balance screens should also open the stock book of the selected item. Neither behaviour is covered by tests, so regressions would go unnoticed.

I want tests that pin down two behaviours the test class does not cover yet. The first is the auto-refresh on the WarehouseRem form. Putting cbRefresh into the indeterminate state should enable Timer1 with a 60000 ms interval and reload ViwAccWarehouseRem right away. Clearing the rows first makes the reload visible: the row count has to come back to what the form loaded on Show. Then I uncheck cbRemPlus. After that no row with a positive RequestRem may remain, which in the sample data drops the oil held in warehouse 1. The point is that the filter still holds on a refreshed load and is not lost. Setting cbRefresh back to unchecked must disable the timer. I probably also need to check in the form code that reload runs the same filter path as the manual refresh, and not a bare fill of the table.

The second test covers the balance screens opening the book of their item. I build the panel for Rice with the existing BookPanel helper and call ShowReport. Then I take the last open WarehouseShow. It should hold four ViwAccWarehouse rows and show "برنج هاشمی" in lblAccount. Because the book opens as a separate form, I close it in a Finally block. That way a failed assertion does not leave a stray open form that disturbs later tests which look through Application.OpenForms.